When a Detailed Quotes window opens on a symbol whose name the kit already knows, for example because another window loaded it first, the caption never shows that name. It should read like "Detailed Quotes - IBM" straight away, not only after the name later changes.

In the CurrentSymbol setter, I store the new value and call OnSymbolNameChanged(null) so listeners clear the old name. If the value is not null, I then subscribe to the symbol's events. The comment assumes the new symbol will report its own name through Symbol_NameChanged. It does so only when its name changes. If the kit resolved the name before this package existed, no change ever fires, and the caption stays without a name. On the symbol side I'm adding ReportName, which raises NameChanged with the current myErgonomicName. I call it right after the handlers are attached, so Symbol_NameChanged receives the current name and the null name is immediately replaced.

I'd rather do this than read the name directly in the setter. It keeps one path for name updates, so the first report and later changes take the same route. The call has to come after subscribing, or the event goes nowhere. It also sits only in the branch where the handlers are attached. I'm rewording the comment so it says the symbol reports its current name and later changes through Symbol_NameChanged. The test opens IBM on a kit that already knows the name and asserts the caption is "Detailed Quotes - IBM" before any update.